The field service report printer still reads role lists from the old active members collection. The data model is moving to a unified persons list, so this report should use the active persons list instead. It should keep the same public witnessing, field service prayer and group conductor lists and counts, and it should stay consistent with the other report printers.

Right now the field service printer builds three placeholder lists from JWSchedulerDataObject.MembersListActive. It filters on UseForPublicWitnessing, UseForFSPrayers and UseForConductFSGroups. Each filtered selection is materialised with ToList, and the same selection feeds both the joined DisplayName text and the count. The data object is being reshaped around Person, and the public talks printer is switching to PersonsListActive and List<Person> in the same way. So this file has to follow, or it will point at a collection that is on its way out.

The smallest correct change swaps the source collection in each of the three queries and leaves the rest alone. tempList is declared with var, so no type annotation needs to change here. This assumes Person exposes the same UseFor flags and DisplayName; I still need to check that on the new model. A test should check that each placeholder lists only active persons with the matching flag, that the count matches the listed names, and that an empty selection gives an empty list.